The sound options code is full of redundant casts: every place that copies the BGM and SE slider values into the sound manager's volumes, or compares them against the last saved values, wraps an already-float slider value in an explicit float cast. The language check that picks the font does the same thing with int casts on both sides of an enum comparison. Behaviour is correct, but the casts suggest type conversions that do not happen, hide intent and make the code noisier to read and review. The wanted result is the same behaviour with plain assignments and comparisons.

In SoundOption, each path that pushes slider state into SoundManager.Ins writes SoundManager.Ins.mBGMVolume = (float)mBGMSlider.value, and likewise for mSEVolume. These paths are the one that runs when the manager exists, the branch that forces both sliders to 0.1f and returns, the load path that reads saved values with ES3.Load<float>, and the save routine. The save routine also compares mOldBGMValue and mOldSEValue against the cast slider values before calling ES3.Save<float>, then stores those same cast values. The slider value is probably already a float, since ES3.Load<float> results are assigned to it directly. That would make every (float) a no-op that only adds noise and implies a conversion that does not exist. I still want to confirm the slider type before treating the cast as dead.

The fix is to drop the casts and leave everything else alone. I am not pulling the repeated assignment pair into a helper, and I am not changing the float equality check in the save routine. The comment there says saving happens only on change and that the old values start at 0, so the first open with a nonzero volume saves once. Exact comparison of identical stored floats is what that logic relies on, and removing a float-to-float cast does not alter it. Alongside this, TextManager.GetFont compares (int)mLanguageType with (int)LanguageType.JP. Comparing the enums directly is equivalent as long as mLanguageType is a LanguageType, which I should confirm, so I am tidying it in the same pass.

There is no behavioural change to pin down, so the main check is that the project compiles. A light test can still confirm three things: loading applies saved values to both volumes, the 0.1f default branch sets both volumes to 0.1f, and saving writes only when a value differs from the previous one. GetFont should still return mJpFont for JP and the other font otherwise.